The exclusive schema lock on a feature class is never taken. A shared lock held by our own process is always reported, so it counts as a conflict. We need the exclusive lock when our shared lock is the only one present, so schema edits can go ahead.

Right now TryLockExclusive asks m_schemaLock for GetCurrentSchemaLocks and walks the enumerator. It stops at the first entry and treats any entry as a competing lock, so it nulls m_schemaLock and returns holding nothing. The problem is that our own shared lock on the feature class is always one of the reported locks. That means the exclusive path can never succeed, even when nobody else has the data open. I'll count every entry instead of breaking early, and bail out only when the count is above one. That leaves room for our own shared lock.

I could instead check each IEnumSchemaLockInfo entry for its lock type or owner and skip ours. Counting is simpler, and it assumes our process holds exactly one shared lock. That assumption probably deserves a look. The summary comment needs updating to say the same thing. Tests should cover three cases: with only our own shared lock, the exclusive lock is acquired. With a second lock from another connection, m_schemaLock stays null. Disposing in that second case still changes nothing.